The P250 game manager casts the result of GetCurrentQuestion to ResponseQuestion_P250 with `as`, where no cast is needed. Remove these redundant conversions so the code reads cleanly, matching the cleanup in the other adaptive-learning game managers, with no change in behaviour.

In both the dummy-question setup and the real-question setup, the P04 manager sets useDummyData and then assigns currentQuestionClass from GetCurrentQuestion() with an `as ResponseQuestion_P250` conversion. Since currentQuestionClass is then read for question and answer_option_1 through answer_option_4, GetCurrentQuestion probably already returns ResponseQuestion_P250, the way the P125 manager's GetCurrentQuestion returns ResponseQuestion_P125. That makes the `as` redundant. It only adds noise, and it could hide a real type mismatch as a silent null rather than a compile error.

I'll drop the conversion in both places and keep the assignments and Debug.Log calls as they are. Before doing so I need to check that GetCurrentQuestion's declared return type really is ResponseQuestion_P250, or something assignable to it. If it isn't, the code won't compile, and that is the check I want. The same pattern is being removed elsewhere, for example questionData.data casts and `(GameManager_ZapZapMath)this` casts in other managers. There are no runtime semantics to test. A successful build plus a quick play-through of both dummy and online question paths is enough.